When a user creates a new book, the report wizard's model list is empty, so there is nothing to pick and no report can be built. The list should offer the models available on the server in that case. The wizard's validation messages should also appear the same way as the app's other validation messages, instead of as plain Windows Forms message boxes.

The wizard fills the models combo from book.getCubes(). A freshly created book probably has no cubes of its own yet, so the combo stays empty and the user is stuck. When the list comes back null or empty and the book's serverProvider is a ServerProvider, I will call getCubeList() on it and map each returned code through book.getCube. Entries for which getCube returns null are dropped, so the combo only ever holds real Cube objects, and the existing code that adds items with Code and Description stays as it is. I am not fetching for other provider types. The fallback runs only when the book has nothing locally, so books that already have cubes behave as before.

The two validation alerts in this file still call MessageBox.Show with the form as owner. The dialogs are moving to Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox.Show(message, caption), so I will switch both to it and keep the same text and caption. A test should check that a new book backed by a ServerProvider lists the server's cubes, that codes getCube cannot resolve are skipped, and that the validation failures still return false.